The car-heating settings text is split on '|' into an array that carries two unclear names. The parsing code calls it strQuestionSplit, and setRTCData calls it tmpSplit. Neither name says what the array holds, so it is hard to follow how the times, setpoints and timer fields travel from the parsing code into the timer loader. I want one descriptive name used for the array on both sides, and no change in behaviour.

Today the handler splits m_AllFormSettingsForCarHeating on '|' into strQuestionSplit. When the count is 9 or 10, it reads the two times from fields 0 and 1 and the setpoints from fields 2 and 3. The setpoints are divided by 10 when there are ten fields. With any other count, the times and setpoints keep their old values. Either way, it then passes the array to setRTCData, which calls its parameter tmpSplit and reads fields 4 to 8 as five comma-separated timer entries. The data is the same array in both places, but it has two names, and neither describes what it is. The setRTCData summary also names the parameter. I am giving both the local and the parameter the single name settingFields, which matches the per-timer scheduleFields and keeps the two methods readable together.

This is a rename only. The length check, the scale, the indexing and the call are all left alone, including the existing point that setRTCData gets the array even when the count is neither 9 nor 10. The doc comment that mentions the parameter has to be updated so it stays true. I still need to check whether setRTCData has any other callers that use tmpSplit in named arguments. A test should show that the labels and the hours and minute arrays come out the same for 9-field, 10-field and odd-count input as they did before.